The MEP export controller that writes distribution systems, electrical circuits and port connectivity to IFC does not build against the current IFC framework wrapper. It calls members that the wrapper does not expose under those names: the line-number accessor on framework objects and the flow-direction enumerators used for ports. The same mismatch affects the controller error states used when an export aborts. The controller should build and behave as before, with systems, circuits and port pairs exported and assigned the same way, so that MEP objects appear in the IFC output again.

Right now the controller exports each system and circuit, then keys its deferred assignment dictionaries by the IFC line number of the exported framework object, read through GetIfcLineNumber. For each connection it builds two ports, sets their FlowDirection from the building connection's FlowType, generates both, and passes the four line numbers to FwMepConnectivityHelper.CreateMepConnectivity. The logic is fine. The trouble is that the wrapper's surface uses different names. The line-number accessor is GetOdIfcLineNumber, and the enumFlowDirection values carry a kIfc prefix.

I am matching the wrapper's names rather than adding an alias or an extension method called GetIfcLineNumber. A shim would hide the real API and would have to be kept in step with the wrapper, and the call sites are few. The flow-direction mapping stays exactly as it is. FlowUInOut puts both ports on kIfcSOURCEANDSINK. FlowUIn makes the first port a sink and the second a source, and FlowUOut does the reverse. The sink enumerator is named kIfcFLOWDIRECTIONENUM_SINK rather than kIfcSINK. Why it is named that way is unclear, but I use the name the enum actually has. Getting the sink and source pair reversed here would still compile, so I check each case against its current meaning. Any FlowType not covered by the switch still leaves the ports' direction unset, as it does now.

The same renaming has to happen wherever else the wrapper is used. The member-registration path that adds objects to OpMapMepCircuits reads the line number too. Its exception handlers call AbortOperation with ControllerState and ControllerSubState values that also need the wrapper's names: FATAL_ERROR with IOFileStreamProblem, AOutOfMemoryException or AWindowsExternal. Other callers of the old accessor probably exist, and I still need to search for them.

For tests, building the project catches most of this. Behaviour is better pinned through the collector maps the controller reads. One test should check that OpMapMepConnectivities keeps a single connection per unordered pair, keeps the first flow direction, lets a later false export flag clear the pair's export flag, and ignores a null target. Another should check that OpMapMepSystems collects each member line number once, maps the system id to its name, counts repeated names, and empties on Cleanup.